The service that fills the detection panel uses PascalCase names for its local variables and method parameters. AddDetectionItem takes parameters named after specific event-handler methods elsewhere (LabelDetectionItemAction_Click, PanelDetectionItem_Click), and the locals are named like controls or fields (PanelDetectionItem, PanelScanFailed). This misleads readers about scope and ties the method's signature to one caller's handler names. The naming should follow normal C# conventions and describe each value's role. The UI must behave exactly as it does now; this is a readability cleanup only.

In AddDetectionItem, the two EventHandler parameters are named after particular click-handler methods. Inside the body they only mean "what happens when the row's action is clicked" and "what happens when the row is selected". They are passed to SetActionEventHandler and SetSelectionEventHandler on a new DetectionItemPanel. That panel is held in a local called PanelDetectionItem, which reads like a designer field. The scan-failed path does the same with PanelScanFailed for its ScanFailedItemPanel. Because the PascalCase locals look like members, a reader has to check whether a field is involved. Nothing else is wrong. Placement at ITEM_SPACING and yAxisStartPoint, the SafeUpdateUI marshalling onto the panel's thread, and the yAxisStartPoint recalculation all stay as they are.

I'll rename the parameters to actionClickHandler and selectionClickHandler. That matches the setter each one feeds and describes the role rather than a caller's method. I'll rename the locals to detectionItemPanel and failedItemPanel. I considered keeping names close to the originals, such as panelDetectionItem. I prefer names that state the kind of item, because the two methods then read in parallel. The locals are captured by the SafeUpdateUI lambdas, so each capture must change along with its declaration. Otherwise the file won't compile, and nothing subtler can break. The same kind of cleanup is happening in the realtime dialog, where filePath becomes folderPath because it holds the result of Path.GetDirectoryName.

Callers probably pass these arguments by position, so they keep working. A caller using named arguments with the old parameter names would break, so I still need to search for that. There is no behaviour to test beyond what already exists. A build plus a quick manual scan confirms that detection rows still appear with working action and selection clicks, and that failed rows still show.